The national ID validation in the password-reset and registration validators checks validity by casting the result of NationalIdCheck to int and comparing it against -1. This magic number is fragile and hides intent. The check should compare against the invalid case by name, so it stays correct and readable if the underlying values change.

In ResetPasswordCommandValidator the NationalId rule calls s.Value.NationalIdCheck(), casts the result to int, and rejects it when it equals -1. The Value access suggests the property is nullable here, and the When clause limits that Must to non-null values, applying to the current validator only. RegisterUserCommandValidator has the same -1 comparison on a plain string. The problem is that -1 only works if the invalid member of the enum keeps that numeric value. If someone renumbers the enum, or the check starts returning another invalid code, every validator silently passes bad IDs.

I'll compare directly against NationIdType.Invalid in both validators. The enum name appears nowhere else in these files, so I still need to confirm it is the return type of NationalIdCheck and that it has an Invalid member. I'll also look for other callers that cast to int. Tests should check that a malformed ID gets the "{0}Invalid" message, that a valid ID passes, and that a null ID in reset gives only the required message.